Saving the settings dialog has two problems. If an account never had a data center chosen and the user leaves the default selected, saving treats it as a region change, so the user is signed out and must sign in again. Also, the proxy password is written to the saved proxy file as readable text. Saving unchanged settings should keep the user signed in, the password should not appear readable in the file, and the proxy should still load on the next start.

On save, the form compares the selected DC from DcComboBox with AuthConfiguration.GetDC for the profile and the current account. It sets the new DC, deletes the refresh token and redraws the ribbon when they differ. For an account with no stored region, GetDC probably returns null, so the default "US" that the combo shows never matches, and a plain save clears the sign-in. The add-in already treats such an account as being on its DefaultDC constant. So I compare against GetDC coalesced with AntispamAddIn.DefaultDC and make that constant internal so the form can use it. I do not store a DC for every account up front. The empty-selection guard stays.

For the proxy, the form writes HttpProxyPassword into proxy.txt unchanged. I pass it through GarlaRo.Common.DataProtectionUtil.Encrypt before writing, and the add-in's load path decrypts it. Files saved earlier hold the plain password. So the loader catches a failed Decrypt and falls back to the raw value rather than losing the proxy. The proxy test should now sign Alice in and set a password. After saving, it checks that Alice is still authenticated, that proxy.txt does not contain the password text, and that the reloaded settings return the original password.